History analysis endpoints handle paging and failures incorrectly. The history data listing ignores the requested page and returns every row, and the report listing also returns every row when a client asks for the first page starting at offset 0. Separately, archiving a report whose binary insert fails still reports success with an empty download ticket. Paging should honour the requested window, including the first page, and a failed archive should report failure so clients can react.

The history data method applies `IndexRange(start, start + limit)` only when `page < 0 && limit < 0`, which is inverted. Normal requests carry positive values, so they always fall through to the full `historyData` set, and `total` is the only correct part of the response. The fix is to flip both comparisons to `page > 0 && limit > 0`. In the report listing the guard is `start > 0 && limit > 0`, and its comment presents "start 0 gets every row" as intended. That is exactly why the first page comes back unpaged. Relaxing it to `start >= 0` with `limit > 0` still lets a non-positive limit mean "no paging". I am not adding a separate "fetch all" flag. The existing convention of a non-positive limit already covers that case.

In the archive path, when `ExecuteScalar` fails, `guid` stays -1, no report row is written, and `downloadTicket` ends up empty, yet `result.success` is set to true unconditionally. I will derive success from the outcome instead: it is true when the call is not archiving, or when a ticket was produced. I will also update the comment next to the insert to describe the new behaviour. The non-archive path probably always creates a ticket from the local file, so it keeps returning true as before.

Tests should cover three things. First, the history data listing with page 1 and a positive limit should return only `limit` items while `total` stays the full count. Second, the report listing with start 0 should return the first `limit` rows, and a limit of 0 or less should still return every row. Third, an archive request whose insert throws should return success false with an empty result.